Action identifiers are scattered across several differently named enums and constant classes. This code analytics and error-tagging handler listens on the names in ActionTypes, while the activity router and the level action creators dispatch different ones. The effect is that activity tags, level begin/complete/fail events and the session-end call can silently stop matching what is actually dispatched. Everything should agree on one shared set of action names.

OnEvent in AppBoot switches on ActionTypes members. ActivityPushedWithData and ActivityCreated set the Raven "activity" tag. LevelLoaded sets the level tag and starts a TDGAMission. LevelComplete and LevelFailed read the fsData payload, and AppWillQuit ends the TalkingData session. Elsewhere the router and LevelActionsCreator are moving to one ActionType with names such as ACTIVITY_WILL_MOUNT, ACTIVITY_DID_MOUNT, LEVEL_START, LEVEL_WIN, LEVEL_LOSE and APP_WILL_QUIT. The router dispatches the two activity ones around the spawn, and App's OnDestroy dispatches APP_WILL_QUIT when quitting. If this handler keeps the old names, it either stops compiling or listens for values nobody sends.

I am renaming only the case labels and keeping each body. The payload contracts stay the same. LEVEL_START still carries the int level. LEVEL_WIN carries fsData with "level", and LEVEL_LOSE adds "reason", which matches what LevelActionsCreator builds. The activity cases still use an `as` cast with a null check. I am not adding activity-style guards, because the direct casts were already there. The comment still mentions LevelLoaded and the other old names, so it probably needs updating too. A test should dispatch each new action and check the Raven tags and TDGAMission calls. It should also check that activity payloads that are not an Activity are ignored.